The slugs-per-foot-second converter's ToPoundalsHourPerFootSquared produces the wrong value. It returns the pounds-per-foot-hour figure as if the two units were equal. In fact one poundal-hour per square foot is 3600 pounds per foot-second, so results are off by a large factor. The same bug appears in the sibling viscosity converters, and all of them need the correct result.

Today ToPoundalsHourPerFootSquared takes the output of ToPoundsPerFootHour and passes it to RadiansPerSecond.Ⴅ. The comment says that output itself comes from pounds per foot-second. The assumption behind this is that a poundal-hour per square foot is the same as a pound per foot-hour. That is wrong. A poundal is one lb·ft/s², so a poundal-hour per square foot is 3600 lb/(ft·s), not lb/(ft·h). The fix is to start from ToPoundsPerFootSecond and divide by SecondsInOneHour. Keeping the chain through ToPoundsPerFootHour and scaling it would add a needless step and another formatted rounding. Going straight from pounds per foot-second drops one intermediate step.

I keep the trailing Ⴅ call and its arguments (3, '`') unchanged, because its role is unclear. I also replace the stale comment. The same change is needed in every sibling unit's ToPoundalsHourPerFootSquared. A test should check that one poundal-hour per square foot equals 3600 lb/(ft·s) and that no conversion returns the pounds-per-foot-hour value for this unit anymore.